On phones set to a locale that uses a comma as the decimal separator, such as German, an interrupted timer showing is not restored correctly after the app restarts. The restored showing should come back with the right minutes, whatever the device's language settings.

Three places turn a rounded double into a string and split it at '.' to get whole and fractional parts: alarm, halfTime and _timeForExit2. Each uses a bare ToString(), which formats with the current thread culture. Under de-DE, 19.98 comes out as "19,98", so the split yields a single element. The minutes parsing that follows then goes wrong, and the restored showing breaks. Because this happens in more than one place, I fix every site rather than only the restore path.

The smallest correct fix is to format with CultureInfo.InvariantCulture at each ToString call, so the '.' split keeps working. I prefer this to splitting on the culture's decimal separator, because the rest of the parsing probably also assumes the invariant format. Whole values with no fractional part still give a one-element split, just as they do today. The code that builds val and val2 from the pieces stays as it is. A test should set DefaultThreadCurrentCulture to de-DE and start a 20-minute showing. It should reset the device, restart the app, and check that "Stop Timer" and "20 Minute(s)" come back. It must reset the culture afterwards.